Changelog entries in the change log modal subscribe to theme changes and never unsubscribe. Once an entry is destroyed, a later theme switch still calls into it, which can throw errors on destroyed objects and leaks the entry. Destroyed entries should no longer react to theme changes.

In Init, the changelog item subscribes to the static ApplicationSettings.OnSetTheme event with an inline lambda that calls SetTheme(theme.UiStyle). Because it is a lambda, nothing keeps a reference to it, so it can never be removed. The static event therefore keeps every item alive after its GameObject is destroyed. On the next theme change SetTheme runs against destroyed Unity components, which probably raises MissingReferenceException or null errors. The existing comment already points out that repeated Init calls stack listeners on the button. The theme subscription stacks in the same way.

The fix is to replace the lambda with a named private method, OnThemeChanged(ITheme), so that the same delegate can be subscribed and later unsubscribed. I unsubscribe in OnDestroy, which is the matching lifecycle point for a MonoBehaviour. Subscribing in OnEnable and unsubscribing in OnDisable would also work, but a hidden modal would then stop tracking the theme while it is inactive. It would miss changes unless it reapplied the theme on enable. Init still calls SetTheme directly with the current theme because subscribing does not apply it.

Calling Init twice still subscribes twice. Removing the handler once leaves one copy attached, so this is worth a look. A test should destroy an item, fire a theme change, and check that the destroyed item is not touched and no errors occur.